When a MID 0002 reply is turned into a MID 4202 record, the system-type flags are read wrongly. The controller system number, hardware type, 64-bit flag and operating system can come out wrong. The conversion should read the flags the way the accompanying comment describes, so that the controller information reported downstream is correct.

The conversion casts mid0002.SystemType to SystemIdentifier. It then tests IsIdentifier before taking SystemSubType as the controller system number, tests Controller before clearing the RaspberryPi and Guideline bits, and reads System64 for the bit width. The comment right above says the branch depends on PcOrHw being set, and that the remaining flags give hardware, OS and bit width. The code and the comment disagree. I need to check the SystemIdentifier enum to see whether IsIdentifier, Controller and System64 still exist and what bits they hold. Either way, they are not the flags the protocol meaning calls for, so a renamed enum or a mismatch in bit values probably left this code behind.

The fix is to test and mask PcOrHw, Generic and Bit64 in their places, and keep the rest of the branch logic as it is. Clearing PcOrHw before the later checks still matters, so it cannot leak into them. A test should feed SystemType values with and without PcOrHw, combined with Generic, Linux and Bit64. It should assert ControllerSystem, HardwareType, SystemSize64 and OperatingSystem for each case. It should also cover the case where PcOrHw is absent and the branch is skipped.